The player state code is hard to read because of redundant casts. References get cast to Component just to reach .gameObject or .transform, and values get boxed to object before an "as" or "is" check. These extra parentheses hide what each line does. The statements should read as plain member access and type tests, and game behaviour must not change at all.

In this state, OnEnter casts the protagonist's weapon through object and then to Component just to call gameObject.SetActive(true). The UseLawRocket branch boxes crouchingBehaviour to object before the "as PlayerCrouchingBehaviour" test. PlaceToCurrentNode casts the PlayerNode to Component to read transform.position. PlayerWeapon and PlayerNode probably already derive from Component, so the explicit casts add nothing. An "as" on a reference-typed expression behaves the same with or without the object hop. Removing them leaves the same calls, the same null-on-mismatch semantics and the same rotation argument, but makes the intent readable.

I'm choosing to drop the casts rather than add helper accessors. Helpers would spread new API for no behavioural gain, and the same pattern repeats across several sibling state classes. I'll clean those consistently: the throw state, reload state, consumable-prep state and running state, including a Behaviour cast on TransparencyController.enabled. One edge case needs a check: if any of these members is declared as an interface or a non-Component type, dropping the Component cast would not compile. So I need to confirm PlayerWeapon and PlayerNode resolve gameObject and transform directly. The build itself pins this down. Beyond that, a smoke test that entering the state activates the weapon, and that the player snaps to the node, is enough to show nothing changed.